The comment on the daily login count claims the "yyyyMMd" day key can make two different dates collide, but the month is always two digits, so that cannot happen. The comments should describe what the code actually does, so nobody sets out to fix a bug that does not exist.

The login check compares the local date of the old and new save times, formatted as "yyyyMMd", and adds one to LoginCount when the strings differ. The existing comment says month 1 day 11 and month 11 day 1 both give 2024111. That is wrong: MM pads the month, so January 11 gives 20240111 while November 1 gives 2024111. The year and month always take six characters, and only the day varies in length, so two different dates never produce the same key. I am leaving the check alone and rewriting the comment to say plainly that a save on a different local date than the last one counts one more login.

While I am in the file, I also want to rework the worked example in the GetRebirthPointNow summary so its ally figure reads 25% giving 25. I still need to compare it with how the method body computes the ally share. The total then has to stay consistent: 51+25-10 = 66. Only comments change, so there is no behaviour to test. A small test on the day-key comparison would still be useful, with January 11 against November 1 counted as different days.